Copying a certification record crashes when its certificate type is NON_INDICATO, IMPIANTO_IDROSANITARIO or IMPIANTO_CLIMATIZZAZIONE but its general data is not the thermo-hydraulic kind. This is most likely for NON_INDICATO, which implies no particular plant. The copy should succeed for any kind of general data.

In the copy routine, after cloning the constraints, the code checks `this.TipoCertificazione` against NON_INDICATO, IMPIANTO_IDROSANITARIO and IMPIANTO_CLIMATIZZAZIONE. For any of them it casts `copia.DatiGenerali` straight to `Termoidraulico.DatiGeneraliImpiantoTermoidraulico` and clones it as that type. The comment even admits that any other runtime type makes the cast throw. A record whose type is NON_INDICATO can plausibly carry general data of another kind, so copying it fails with an invalid cast. If `DatiGenerali` is null, the cast itself succeeds but the following `Clone()` call fails.

I prefer guarding the cast with an `is Termoidraulico.DatiGeneraliImpiantoTermoidraulico` check in the same condition over changing the type list or adding a try/catch. That way a mismatched or null value falls through to the existing plain-clone branch. I still need to check that this branch copes with null. Tests should cover three cases: NON_INDICATO with non-thermo-hydraulic data copies without throwing, thermo-hydraulic data is still cloned as its own type, and null general data does not throw.